The simulation manager class sits in a namespace with the same name as the class, so every script must either import that namespace or write the doubled `SimulationManager.SimulationManager` qualifier. This is noisy and easy to get wrong. The class is moving out of that namespace. The ERJ145 cabin smoke scenario script must keep building and behaving as it does now, still setting the animation cull distance at each stage of the run.

This script imports the `SimulationManager` namespace. It reaches the singleton through the fully doubled `SimulationManager.SimulationManager.simulationManagerInstance` at four points, setting `noAnimDistance` to 4 after the fade-in, 18 in the setup branch, 50 when the user reaches the wing doors, and 70 once the post-exit events fire. The doubling is needed only because the namespace and class share a name. Once the class lives in the global namespace, the using directive names a namespace that no longer exists and breaks the build, and the doubled path no longer resolves. So I drop the using and shorten each access to `SimulationManager.simulationManagerInstance`. This matches how WaterActivator refers to it.

I could use a using alias instead, but that keeps the clash alive under another name. Since `SMForERJ145CabinSmoke` probably inherits from the manager through `SimulationManagerForEvacGame`, I could also reach the static field without any qualifier, much as the A320 ditching script now reads `isNonFearful` directly. I keep the class name explicit so it is plain that this is the shared singleton and not a local field. The remaining scripts that still use the namespace need a sweep too. A test only needs to pin down that the project compiles and that the cull distances 4, 18, 50 and 70 are still applied at the same stages, together with the `lodBias` changes beside them.